When a second or stale TrapManager is disabled, it wipes the static Instance even though another TrapManager is the live one, so Instance is null while that manager still runs. Also, starting a mine wave hands the wave number to InstallMines, which takes no parameters. Both should be corrected.

Right now OnDisable sets m_Instance to null no matter which object is being disabled. If a duplicate TrapManager wakes and is later disabled or destroyed, it clears the reference held by the manager that is still active, and callers of Instance then see null. The fix is to clear the static only when m_Instance == this. That way only the registered manager releases itself. An unconditional clear is what causes the bug, and leaving the field untouched on disable would keep a dangling reference to a disabled manager, so the identity check is the right middle ground. A test should disable a non-registered TrapManager and assert Instance still points at the live one, then disable the live one and assert Instance becomes null.

Separately, StartCoroutine("InstallMines", wave) passes an argument that the parameterless InstallMines never reads. Passing a value to a string-started coroutine that has no parameters is probably at best ignored and possibly an error, so I'll call StartCoroutine("InstallMines") with no argument and update the comment to match. The mine list is already filled from GetWaveMineArray(wave) before the call, so the wave data still reaches the coroutine through m_ObjDataList.